The in-game tutorial is set up twice. The scene first gets a simpler tutorial flow that only shows the "Attack" page, and a later build step then replaces it. The popup's page names are also written out in two places that could drift apart. I want one tutorial flow wired in directly, and one list of page names that both the popup pages and the flow use.

Right now the scene build gives the TutorialSystem's `fsm_` the graph from `InGameGraphs.Tutorial()`. That flow waits, shows the page at `TutorialPages[1]` and then starts control. Afterwards `Build` here fetches `fsm_` by reflection and calls `SetGraph(TutorialGraph())` over it. The popup's page objects come from `InGameGraphs.TutorialPages`, while `TutorialGraph` keeps its own literal array of the same four names. So the result depends on the "InGame" registration running `InGameScene.Build` before this `Build`, and it leaves a graph that is never really used. I could keep the overwrite and only dedupe the names, but that keeps the hidden ordering dependency.

Instead I'll move the names here as a public static array that `TutorialGraph` reads. The scene build will set `InGameResults.TutorialGraph()` and take the popup's children from that array. I'll drop the overwrite loop and delete `InGameGraphs.Tutorial` and `TutorialPages`. The `TutorialPages(popup)` pass stays as it is. The array is shared by reference, so nothing may write to it. A test should check that after building the scene, the tutorial FSM holds the `TutorialGraph` states (for example "WaitPlayer"). It should also check that the popup's pages match the name list in the same order.